On the FAAB landing page, each bid group card shows the headshot, name and bid amount, but tapping any of them does nothing. Also, the list of players to drop for the group never renders any rows. Users need to tap a bid group to edit it and to see which players it would drop.

Right now the bid group view builds a TapGestureRecognizer for the headshot, the name label and the bid amount label. Each one binds CommandParameter to the item ("."), but none binds Command, so a tap passes the item to nothing. The dropPlayers StackLayout binds its ItemsSource to BidGroupDropPlayers but has no item template, so BindableLayout has nothing to render each drop player with. Other places in the views have the same missing pieces and are getting the same treatment: the trade offer buttons, the results list and the landing lists.

For each tap I'm binding Command to "BindingContext.EditBidGroupCommand" with source set to the page. Inside the template the BindingContext is the bid group, so a plain "EditBidGroupCommand" path would resolve against the item instead of the page's view model. This matches how the action buttons and the trade offer buttons reach page commands. For the drop list I'm setting a DataTemplate built from CreateDropPlayerView, which I still need to confirm exists. A test should check that tapping each of the three elements runs EditBidGroupCommand with the bid group as its parameter, and that the drop players render.